The e-mail box on the settings screen accepts an address, but the address is never sent anywhere. When the player finishes typing and leaves the box, the address should be stored at the backend, and a pop-up should tell the player whether that worked.

Right now GameScene sets up EmailBox with its normal and focus colours and a BoxCollider2D. Nothing reacts when the box loses focus, so the address only ever lives in the textbox. The settings screen is going to handle this itself through a focus handler, OnEmailFocus. For that, GameScene has to point the box's _OnFocus at that method on the settings screen, and give the screen both the box and the Backend helper. I'm wiring these references in the scene builder, where both objects already exist, instead of having the screen look them up itself.

The store call finishes asynchronously over the network. The script "wait" command currently only advances engine frames, with no real time passing. That means a reply could never arrive during a scripted wait, so each frame now also sleeps for about a thirtieth of a second. A test should drive the real UI: open settings, tap the box and type an address. It should check that the success pop-up appears and that the server received the address. It should also check the failure pop-up for an empty address and for an address entered after the server has stopped.